Enemy bots in the Martian world start without an owning Player. When the client's car shoots one dead, its death goes wrong and errors get logged. Each bot should belong to a bot Player on the enemy team, so that it can be killed cleanly.

Right now GameManager's start-up only deals with the client. It makes the client Player if there isn't one, then calls assignOwner and insertPlayer on the client car, so Game.s.client.curEntity is set. Nothing gives an owner to the EnemyBot instances in the scene. Death handling probably goes through the entity's owner, so a bot with no owner most likely logs errors or fails to disable itself when it is shot. The fix I'll use is to create one Player, initialised with PlayerType.Bot and Game.s.client.enemyTeamName and nicknamed "Bot", and pass it to assignOwner on every EnemyBot found with FindObjectsOfType.

I'm sharing one bot Player across all bots rather than making one each. That keeps start-up simple, and a single enemy team doesn't need separate identities yet. It should be checked that assignOwner on EnemyBot accepts a player that is never inserted the way the client is. The class summary also needs updating to say bots get an owner.

The Arena test should move the car, shoot the bot with the extra click needed to close the pause panel, and wait. It should then assert that the bot is dead and its collider is disabled, and that nothing other than plain Log messages was logged.